When a driver taps the signature area of a delivery note, the app often lands on the wrong tab. Self-collections should always open the first tab, since their signatures are on the overview, but today real deliveries get that treatment instead. Other notes should open tab 2 for gravel, skip, silo and mortar notes, and for concrete notes when collective signatures are off. Otherwise tab 3. The current checks look at note types that don't match the ones the app actually handles, so drivers end up on the wrong page when they go to sign.

The signature-click branch first checks the selected note's DeliveryType. When it is DeliveryType.Delivery, it sets both Model.SelectedViewModelIndex and Model.CurrentTabIndex to 0. Otherwise it starts tabIndex at 3 and drops it to 2 for a list of NoteType values: ProofOfPickUp, CollectionOrder, Fueling and Maintenance always, and ProofOfDelivery only when CollectiveSignature.AllowCollectiveSignatures is false. Those names don't match the note types the view models work with elsewhere (Concrete, Gravel, Pump, Silo, Skip, HourlyPaidTaskDelivery). So the intended mapping never fires for real notes. The early-return case is also inverted: it is self-collections, whose signatures sit on the overview, that belong on the first tab, not deliveries.

The fix keeps the structure and corrects the values. DeliveryType.Collection takes the first-tab branch. Gravel, Skip, Silo and Mortar map to tab 2. Concrete maps to tab 2 only when collective signatures are off, which is the same collective-signature dependency that LogSelectedDependingNotes applies to Concrete. I could fold the repeated ifs into a switch or a set lookup, but I'll keep the existing form so the correction stays easy to review. I'll also rewrite the comments to name the real types, because the old ones only repeated the wrong names.

Edge cases: a null SelectedLocalNote, detail or DeliveryType still falls through to the else branch, which is right. Pump and HourlyPaidTaskDelivery notes stay at the default of 3, and I should confirm that is intended. Concrete with collective signatures on also stays at 3. The sibling view models and controls carry the same kind of mismatched type checks and are being corrected alongside this. Tests should pin down the mapping: Collection goes to index 0 on both models, each of Gravel, Skip, Silo and Mortar gives 2, Concrete gives 2 or 3 depending on AllowCollectiveSignatures, and an unlisted type such as Pump gives 3.